Migrating a Slack export breaks when a message has an attached file with no download URL, meaning the file entry has a url_private but no url_private_download. The message and the file should not be lost together. The message should still migrate successfully. Only the file should be reported as failed because it cannot be downloaded. Exports contain file entries like this, and one of them should not take its surrounding message down with it.

The Slack processor assumes every file has a UrlPrivateDownload. While converting a message, it checks whether the file is already linked in the text by calling message.Text.Contains on both the Permalink and UrlPrivateDownload. String.Contains throws when its argument is null, so a file with no download URL probably makes the whole message fail. The file download step has the same weakness: it calls ToLower on UrlPrivateDownload before checking for the "?t=xoxe-" marker, which throws before the FileCannotDownload path can be reached.

The right behaviour is already there: files whose URL lacks the marker are reported as FileCannotDownload and skipped. So a missing URL should be treated the same as one without the marker. I would not default the property to an empty string on the model, because other code may rely on null. I will use a null-conditional call compared with "!= true" so that null falls into the failure branch. In the duplicate-link check, I will only test UrlPrivateDownload when it is non-empty, and keep the Permalink test as it is. The test exports a DM message whose file has url_private and permalink but no url_private_download. It asserts a zero exit code, a "Successful SlackMessage" line for the ts, and "Failed ChatFile plan.pdf The file cannot be downloaded." This pins down both that the message survives and that the file is reported correctly.